Tidy up some small readability problems in the server's startup and self-test code. Three spots are needlessly noisy. One call is fully qualified even though its namespace is already imported. One type check takes a roundabout form. One console line interpolates a literal number that could simply be written as text. Behaviour and output should stay exactly the same. The point is to make the code easier to read.

The entry file already has `using UnrealMcp.Server.Bridge;`, yet the `--register`/`--unregister` branch calls `UnrealMcp.Server.Bridge.ClaudeConfig.Run(args)` with the full namespace. Shortening it to `ClaudeConfig.Run(args)` resolves to the same method. The same kind of redundant qualification appears on the `UnrealConnection` parameter of `CreateFont` in a tool class, so I'm dropping it there as well. Whether that file imports the Bridge namespace, or sits inside a namespace that resolves it, still needs a check before I trust the short name to compile.

In the exception filter, `(ctx.MatchedPrimitive as McpServerTool) is { } matchedTool` casts with `as` and then pattern-matches the result for non-null. A plain type pattern, `ctx.MatchedPrimitive is McpServerTool matchedTool`, means the same thing. It is false for null and for any other primitive type, so `hint` stays null in exactly the same cases and the rethrown `McpException` message does not change.

In `SelfTest`, `{50}` inside an interpolated string only formats a constant. Writing "50" directly prints identical text, and column alignment is untouched. These are compile-only changes. No test needs new assertions. A build, plus a self-test run to confirm the output lines read as before, is enough.